Several test classes repeat the same locked block that empties the analytics log before a test runs. One class even has its own private copy. I want a single shared way to reset the analytics record, so every test clears it the same way, under the same lock.

Today, PauseServicesTests clears the analytics record in two tests by locking AnalyticsLog.Entries and calling Clear. WeltafenTests does the same inline. PauseCastTests has its own private static helper with the identical body. The lock matters because analytics entries can arrive from another thread; one test even sleeps while waiting for Firebase's check on another thread. Every copy has to keep that lock, and copies tend to drift. So I'll put one public static helper on Connect, next to Screen, keep the lock inside it, and delete the private copy in PauseCastTests.

PauseCastTests and PauseServicesTests both derive from PauseTest, and they call the helper unqualified. That probably works through a using-static of Connect or through the base class, but I still need to check which. WeltafenTests is not a PauseTest, so it calls Connect.ClearAnalytics explicitly. The behaviour does not change, so the existing analytics assertions in these tests are what verify it. They should still see only the entries logged after the clear.